The test that brings a fresh database up to the system version cannot reliably find the schema file scc_inventarios.sql. It depends on where the test runner sets the application's base folder. The test should find the schema from the test assembly's own location, so it passes under any runner.

Today ActualizacionLlevaElEsquemaNuevoALaVersionDelSistema builds the schema path from AppDomain.CurrentDomain.BaseDirectory and climbs four levels with "../../../../src/Database/scc_inventarios.sql". The base directory belongs to the app domain, not to the test. Under a runner that hosts tests from another folder, the four-level climb lands somewhere other than the repository root. The mysql import then fails on a missing file, and the failure has nothing to do with the update logic.

I'll take the folder of GetType(BaseDeDatosTests).Assembly.Location instead. That ties the relative path to where the test assembly was built, which is what the four-level climb assumes. The current working directory would be no better, because it is just as runner-dependent. One thing still needs a look: if a runner shadow-copies assemblies, Location points at the copy, and the climb would break again. The relative segment and the shell command stay as they are. The test should still pin that scc_fresca receives the schema and is updated to the system version.